The Token property that names the board cell a piece is attached to is spelled Anexasdoem, which looks like a typo of AnexadoEm ("attached to"). The misspelling makes the API hard to read and hard to search for. Rename it to AnexadoEm everywhere it is used, including the power-up club logic, tests and comments, with no change in behaviour.

Token exposes its current cell as Anexasdoem, backed by the serialized fields _anexasdoem and _lastanexasdoem. In the club power-up coroutine, the code uses it several times. It resets NaoPodeChecarQuebraAgora to 0, calls QuebraSeTiverAlgo when Token.CheckPreso() returns false, and after a 0.5 s wait checks whether the cell is null to decide whether to move on. The name is opaque and reads like a typo of AnexadoEm. I want the clearer spelling in every place that uses it. A purely local alias would leave the bad name in the public surface, so I'm renaming the property itself.

This is a mechanical rename, so the logic and conditions stay exactly as they are. Comments mentioning the property have to follow, or they will point at a name that no longer exists. Callers also need updating: PowerUp3, BoardTab's portal and hint code, and the engine tests. Other files probably reference it too, and I'll let the compiler find them. Renaming the [SerializeField] backing fields may drop values already serialized under the old names, so I still need to check scenes or prefabs for that. The existing tests should pass unchanged apart from the rename.